The audit-stamp members of the property enums (for salary recurring entries and the other entities) are named AuditDate, AuditTime, AuditUserId and AuditOrgId. That hides the fact that these values live on each data object's nested AuditStamp, not on the object itself, and it makes them look like ordinary flat properties. Callers should refer to them as AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId, consistently across every entity. Column mapping and parameter values must not change.

Right now the column-name switch maps RcEntrySalProperty.AuditDate, AuditTime, AuditUserId and AuditOrgId to dtASDate, tmASTime, sASUserId and sASOrgId. The parameter builder reads destinationDHO.AuditStamp.Date, .Time, .UserId and .OrgId, with DateTime or String types and sizes taken from the string lengths. There is even a comment explaining that these come from the nested AuditStamp object. That comment exists only because the enum names don't say so. The same pattern repeats in the payroll, payment, deduction-summary, vendor UDF and tax authority data access classes, so the fix has to be applied the same way everywhere.

I'm renaming the enum members to AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The prefix-and-underscore form mirrors the property path. I considered two alternatives. Keeping the old names as aliases would mean two names for one value, and a switch with both as case labels would not compile, so a clean rename is simpler. Flattening the audit fields onto the DHOs would change the object model for a naming problem, so I'm not doing that either. Column names, DbTypes, Size handling and the values read all stay exactly as they are. Only the case labels change.

Beyond the data access switches, the enum declarations themselves must change. Any business-layer or UI caller that references the old member names also needs updating, and I still need to search for those. Something might turn enum names into strings through ToString, reflection or configuration, and I should probably check for that too, since those uses would not fail at compile time. Tests should pin each renamed member to its existing column name and confirm the parameter carries the AuditStamp value with the same DbType.